Unsent measurements kept in the adapter's database come back wrong when the recovery timer resends them. Sample values are stored as the bytes of a double, and a measurement with no classifications has nowhere to keep its samples. Both must survive storage unchanged so recovered data is not lost or corrupted.

This code converts between measurements and the stored MeasurementDb rows. When reading, it copies sample.Value straight across. SampleDb.Value is a byte array holding a double's bytes, with null meaning no value, so the copy does not yield the number the measurement model expects. It has to be decoded with BitConverter.ToDouble at offset 0, and null must stay null. When writing, the code iterates over measurement.Classifications directly. A measurement that only carries top-level Samples therefore either fails on a null list or loses its samples, because MeasurementClassificationDataDb is the only place samples can live.

I don't want a schema change. Instead, when Classifications is null I store the samples under a single classification with no uid. On reading, I move that classification's samples back into measurement.Samples and remove any classification whose UId is null. When no such entry exists, Samples ends up null. Afterwards Classifications is an empty list rather than null, and that is worth noting. I also need to check that the write side encodes values with BitConverter.GetBytes and handles null the same way. Tests should round-trip a measurement with no classifications and one with classifications, including null and non-null sample values.